The loop that builds the link-suggestion groups is hard to follow because of its variable names. The group key is called `kvp`, as if it were a key/value pair, though it is just a string. The group's links are `list1`, the newline position is `a`, and the overflow message is `text1`. A second name, `sortedItems`, points at the same list. Please make this loop read clearly for whoever maintains it next. The tree it produces must not change in any way: labels, counts, tags, ordering and the overflow node must all stay exactly as they are.

The loop walks `sortedKeySet` and pulls each group's `List<LinkDescriptor>` out of `dic`. It sorts that list in place by `SourceUrl.AbsoluteUri`, creates a parent node and stores the whole list in its `Tag`. It then builds a label from the key. The label is optionally passed through `LabelFunc`, cut to `maxKeyLength`, and cut again at the first newline marker. The node text is formatted as "({0:00}) {1}" with the link count. After that the loop adds child nodes, up to `maxItemsPerGroup`, which is 10000, and adds a dummy node carrying the "other links" message when a group goes past that cap. The logic is fine. The names are what make it tiring to read.

The worst name is `kvp`. Anyone reading it expects a `KeyValuePair` and looks for `.Key` and `.Value`. In fact it is the string key itself, and its `.Length` feeds `TopItemChars`. I'll call it `groupKey`, which is what it is. `list1` becomes `links`, `a` becomes `newLineIndex`, and `text1` becomes `overflowText`, since it only holds the message for the dummy overflow node. The `sortedItems` alias adds nothing: it is the same reference as the list just sorted in place. A reader could wrongly take it for a separate sorted copy. I'll drop it and loop over `links` directly.

I'm keeping this a pure rename and not restructuring. The loop invites other changes, such as pulling label building into a helper, sorting a copy so the dictionary's lists are left alone, or changing how the cap is handled. Each of those would change behaviour or widen the review. The comments in the loop say the caller's lists stay sorted afterwards and that `Tag` holds the whole list, including links past the cap. Anything downstream that reads `Tag` or `dic` probably relies on both. Replacing the in-place `Sort` with a copy would quietly break that. So the sort stays in place on the same list object, and the comments stay as they are.

The details that must survive are small but easy to break by accident. `TopItemChars` and `CalculateWordsCount` must keep using the raw key and not the trimmed label `txt`. That holds for the parent node and for every child node, which also sets `TopItemChars` from the key's length. The `skipped` count must still be computed from the full list's `Count` minus `maxItemsPerGroup`. The `Stopped` checks both before and inside the inner loop have to stay where they are. `itemCounter` keeps its meaning. None of these names leaves the method, so nothing elsewhere should need to change. I'll still search the project to confirm none of these names is used anywhere else.

Each old name has to be replaced at every use. That includes the child-node block further down, where `kvp.Length` appears a second time. Missing one would not compile, so the compiler catches most slips. A wrong but valid swap would still compile, though, for example using `txt` where the raw key was meant. That is why I'll reread each `TopItemChars` and `TopItemWords` assignment after renaming.

A test should pin the current output exactly. A group of 7 links keyed "Foo" should give parent text "(07) Foo", and 123 links should give "(123) Foo". `Tag` should be the same list instance as in `dic`, sorted by absolute URI. `TopItemChars` should equal the untrimmed key length, even when the key is longer than `maxKeyLength` or contains a newline. A group larger than the cap should end with one dummy leaf node whose text and `GroupedValue` are the formatted overflow message. If such tests exist, they should pass unchanged after the rename.